In the method that builds the e-Arşiv column values for MikroEdocService, string values are explicitly cast to object before being stored in the dictionary. The casts add noise and make the code harder to read. They should go, with the stored values left exactly as they are.

Right now, when vergiDairesi, c.Email or c.Phone is non-blank, its value is written into values under cha_EArsiv_daire_adi, cha_EArsiv_mail and cha_EArsiv_tel_no. Each write has an explicit (object) cast. The loop that copies extra fields does the same for any alan whose key starts with "cha_EArsiv_", that values does not already contain, and that has a non-blank value. Since values is probably a dictionary with object values, string converts to object implicitly. The casts do nothing except clutter the code.

Removing the casts leaves the stored references, the keys, the guards and the ordering as they are. The code takes exactly the same paths. I am not changing the dictionary's value type, because callers may store non-string values in it. This is cosmetic, so it needs no new test. Any existing test that checks these keys and values should still pass as is.